The C# bindings fail to compile in the director callback for the `decomposeForSave` overload that takes an exchange-XData flag. The call passes that flag with the wrong parameter modifier. The fix must cover every action-body and action-param class, so the assemblies build again.

The private director callback `SwigDirectorMethoddecomposeForSave__SWIG_1` gets `exchangeXData` as a plain `bool` and forwards it to the managed `decomposeForSave` virtual with `ref`. The overridable method probably declares that flag as an `out` parameter, since the value is produced by the save logic and not consumed. C# requires the call-site modifier to match the declaration exactly, so `ref` against `out` is a compile error (CS1620). Changing only the call site to `out exchangeXData` is the smallest fix. Changing the public method to `ref` would alter an API that user overrides depend on.

The same callback appears in many classes: OdDbAssocPatchSurfaceActionBody, OdDbAssocBlendSurfaceActionBody, OdDbCenterLineActionBody, OdDbSmartCenterActionBody, OdDbAssocObjectActionParam, OdDbAssocEdgeActionParam, and others. Each one needs the same edit, whether it uses `IntPtr`, `nint`, a `this.` qualifier, or a local `result`. A test should show that the bindings compile and that a derived override reached through the callback still returns a valid object handle.